The main window lets a user pick a series, configure the unit and read its technical data, but there is no way to choose accessories for the unit and no way to see what it costs. We need a page where every accessory can be chosen within its allowed count, and a price page listing the unit and its accessories. The price page should be offered only when prices are enabled. It should be reachable only once a size has been picked, and it should follow later changes to the configuration or the accessories.

Today the window's tab control holds three pages: tabSerie, tabConfig and tabTechData. pagePanel_Selecting cancels any tab other than tabSerie until configPage.Data is set, and that happens in serieButton_Click. A change on the configuration page goes to configPage_ValueChanged. It marks AHUX.Changed, refreshes propertyGrid1 and calls ShowPCode. There are no accessories anywhere in the window, and nothing shows a price.

I'll add two tabs. tabExtras ("Tillbehör") holds an AccessoriesPage, placed between configuration and technical data. tabPrice ("Pris") holds a PricePage and goes last. The accessories page works on the same AirDimData as the configuration page, so I'll set accessoriesPage.Data next to configPage.Data in serieButton_Click. Its changes need the same follow-up as the configuration's: mark the file changed, refresh the property grid and rebuild the product code. So rather than wiring a second, near-identical handler, I'll rename configPage_ValueChanged to page_ValueChanged and hook both pages to it.

The price tab should exist only when Program.PriceMode is Enabled. The simplest way is to keep it in the designer code and remove it from pagePanel in the constructor when the mode is anything else. Building it only on demand would split the layout between two places. The designer block then stays uniform with the other tabs.

When to fill the price page matters. A price list means nothing until the unit has a size, so pagePanel_Selecting must also cancel tabPrice while currentUnit.AggSize is empty. That is probably the value before a size is picked, and I'll confirm it. Because && binds tighter than ||, the existing series check and the new size check combine without extra parentheses. I'll build the list when the tab is actually shown, in a new Selected handler, not at series choice. Once the page has data, later edits keep it current. page_ValueChanged forwards to pricePage.OnDataChanged, but only when pricePage.Data is not null, so a page that was never opened does no pricing work.

One quirk needs handling. The price page's grid is bound to its rows. If the grid's window handle is first created after the data is bound, the grid binds again and loses its column headers and styles. So before assigning pricePage.Data, I'll touch Handle on each of the page's child controls to force their windows into existence. I'll leave a comment there, since the bare property reads look pointless otherwise.

Tests should pin several things. Without enabled prices, no tab named tabPrice exists. Accessory editors are named after their codes, a CheckBox for on/off parts and a NumericUpDown otherwise. Counts stay within each part's minimum and maximum, and setting a count to zero removes the accessory from the unit. An accessory with a minimum of one shows a disabled, checked box. With prices enabled and a size picked, selecting tabPrice fills the dgrPrice grid, and its rows should sum the unit and the chosen accessories. I'll also verify the designer wiring: the Selected event is hooked, and both pages raise ValueChanged into the shared handler.